The error types in this procedure's initialization and fields still point at the GeneXus.Security.API namespace. The project's error SDT now lives under Jalnora.Security.API. Until the references follow it, the error and error collection declared here do not match the types the rest of the security API uses.

In initialize, AV13Error is built as a GeneXus.Security.API.SdtErrorSDT. AV12Errors is a GXBaseCollection of that same type, created with the item name "ErrorSDT" and the namespace string "genexus.security". The private field declarations use the same qualified type. The error SDT type is moving to Jalnora.Security.API, so I am retargeting these four type references. The enclosing namespace, GeneXus.Security.API, stays as it is. I qualify the type fully rather than rely on a using directive, because the class itself still sits in the GeneXus namespace and a short name could resolve to the wrong SdtErrorSDT.

I am deliberately leaving the collection's "genexus.security" string untouched. It probably drives serialization names, and changing it would alter the output format.

Other places still need a look. Any code that passes or receives these errors, such as the cache repository or application SDT calls, must agree on the new type, or assignments will stop compiling. A test should build this procedure and confirm that errors it collects serialize the same as before.